The product controller actions build their `ResultMsg` in a roundabout way. They declare it null and then assign it on the next line, and they cast `StatusCodeEnum.OK` to its own type before calling `GetEnumText()`. The code should read plainly, with the same JSON output, to match the cleanup being done across the other controllers.

Both actions, the one that returns a sample product (哇哈哈, count 10, price 38.8) and `AddProudct`, follow the same pattern. They declare `ResultMsg resultMsg = null`, assign a new instance right after, and set `msg` from `((StatusCodeEnum)StatusCodeEnum.OK).GetEnumText()`. The null initialisation is dead because it is overwritten at once. The cast does nothing because `StatusCodeEnum.OK` is already of that type. So I fold the declaration and construction into one statement and call `GetEnumText()` on the enum member directly. I am applying the same edit that goes into the token controller for `UrlError`.

Behaviour does not change. The status is still `(int)StatusCodeEnum.OK`, the data is still the product, and `toJson()` is still returned. I keep the misspelled action name `AddProudct` as it is, because renaming it would probably change the routed endpoint that clients call. A test should check that both actions return the same status, message text and product payload as before.